When a downloaded module such as hzmj is updated on the CDN and the game checks it again, the new version is fetched and unpacked, but Lua still runs the old script. The previously loaded script bundle is never dropped, so a hot update of a module's Lua code has no effect until the app restarts. The goal is that re-checking an updated module reloads its script bundle, so that running a module script afterwards picks up the new code. A test should cover the update path alongside the existing first-download test.

ResourceManager.LoadLuaScript takes a bundle name and an unload flag. Today, when unload is true, it checks mainABs for the bare name. It then unloads and removes the entry from allAssetBundles, and only after that appends ".unity3d" to the name. So the check looks at the wrong dictionary and uses the wrong key. The bundle is stored in allAssetBundles under the suffixed name, so the unload branch probably never matches. The later allAssetBundles.ContainsKey(s) lookup then finds the stale bundle and reuses it, and an updated module keeps serving its old Lua.

The fix is to build the suffixed name first and to test allAssetBundles with that same key before unloading and removing it. I prefer this to keeping the mainABs test and adding a second lookup. The dictionary we unload from should be the one we check, and under the same key, so the two can't drift apart again. Unload(false) still leaves objects already loaded from the bundle alone, as before. The comment that described the odd ordering goes away, since the ordering is no longer odd.

On the test side, the existing download test builds its zip, list line and CDN files inline. I want to move that into a helper that takes the panel script text and returns the list line, so a second test can publish two versions. The new test publishes the module with HzmjPanel.v set to 1 and runs CheckIsExist. It then waits for "progress,ok 1", publishes v set to 2, checks again and waits for the second progress/ok pair. Finally it runs DoFile("HzmjPanel") and asserts that v is 2. That check is the behaviour that matters: Lua must read the new script and not the cached bundle. The first test should keep asserting the list file and the single-load behaviour unchanged, using the helper.